Part of the delegate model carries opaque property names, and one of them forces the type expression converter to pass the delegate's generic parameter text by reading `_g2748`. Give that property a name that says what it holds, so the delegate conversion path is readable and easier to maintain.

Right now, when the converter has resolved a local or global delegate, it calls ConvertDelegateExpression with the delegate's `_g2748` string. That string is the generic parameter text. The class `_g2747` stores it through its constructor's `text` argument. The name tells a reader nothing. The sibling type `_g2739` is being cleaned up in the same way: `Delegate`, `DeclaredDelegate`, `TypeArguments` and `IsExplicit` become real auto-properties instead of wrappers over obscure backing fields.

I'm renaming `_g2748` to `GenericParameters` on `_g2747` itself. I'm not adding another forwarding alias beside the old name, because that pattern is what `_g2739` is getting rid of. Both converter call sites have to switch to the new name, and the behaviour stays identical: same value, same argument position. The other obscure members on `_g2747`, such as `Copyright_LorriVik_g361` and `_g269`, stay as they are for now. Any other reads of `_g2748` elsewhere in the project still need a look, because they would stop compiling. A conversion test with a generic delegate should show that the output is unchanged.